When a lesson opens, object arrays whose starting state is set by the opening's introduce step are not always hidden as they should be. An array that ClickIntroduce or InitCharacter hides as a whole, but which later code only shows one element at a time, is left visible if it was never shown whole by a variable and the hiding was not done in ClickIntroduce. The starting view then shows rows or objects that should appear later. Whatever the introduce state leaves hidden should start hidden, however later steps show it.

Right now the final check hides an array only if three things hold. It must be hidden. It must be in shows, meaning shown whole through a variable, or in resets, meaning set off inside ClickIntroduce. And it must have rank 3 or no entry in size. Rank 3 comes from the intro bodies, and for rank 3 hidden is simply !on. So an intro-hidden array set up in InitCharacter, which a later step only ever shows element by element, never reaches shows or resets and stays visible. The resets set covers one case, Parallel's Biaoge rows hidden by ClickIntroduce. It does not express the real rule, which is that the introduce state decides.

I'll make rank 3 decisive on its own: hidden && (rank == 3 || shows.Contains && !size.ContainsKey). For lower ranks the old rule stays. The array must be shown whole somewhere and must not be sized by constant indexes. With that, resets has no remaining use, so I drop the set and the place that fills it. I also reword the header comment so the intro case covers arrays "sized by constant indexes or only shown one at a time", without singling out ClickIntroduce. I keep rank 1 and 0 behaviour as it is, because widening those would hide arrays that nothing ever turns back on.

Edge cases. An intro body that shows the array gives hidden = false, so it still stays visible. Bulb arrays still take their own branch first. An array that an intro body hides but a whole variable show touches later is unaffected, since rank 3 already wins. Tests should cover three cases: an InitCharacter-hidden array shown only per-index starts hidden, Biaoge still starts hidden, and a lower-rank sized array stays visible.